Several methods on the explorer's tree and list controls have unclear names such as hTh, iT7 and MTD, and the list's refresh is easy to confuse with the tree's. Anyone reading the explorer's update handlers cannot tell what is being refreshed or selected. I want clear, distinct names on both controls, with behaviour left exactly as it is, so this code is easier to maintain.

In this file the explorer's update handlers refresh the tree for a selection or its parent. They then call ListControl.Refresh, which returns a bool. When that call returns false, the handlers retry the list refresh with the parent selection. Meanwhile the tree control's methods are being given readable names. hTh becomes ExpandAndSelect, and the iT7/MTD pair become two Refresh overloads, one taking only the selection and one also taking selectionisparentofnewdata. If the list's method keeps the plain name Refresh too, lines like "await TreeControl.Refresh(...)" and "await ListControl.Refresh(...)" sit next to each other with different signatures and meanings. That makes the handlers harder to read. So I rename the list's method to RefreshList rather than leaving both controls with a same-named method. Every call in this file has to follow: the handlers with the parent fallback, the Invoke block, UpdateAfterUnitsChange, and the call after a move.

This is a pure rename, so the arguments stay the same, and so does the pattern of retrying with the parent when the first call returns false. Other callers of the old list and tree names elsewhere in the project still need a look. A build will catch any that are missed. A test should confirm that when the list refresh fails for a selection, the list still falls back to that selection's parent. It should also confirm that the tree and list update as before after edits, unit changes and moves.